Two auth flows in this partner integration store the deserialized `AuthResponse` in a variable called `resultTmp`. The name says nothing about what the object holds, and the same vague name appears in both places. It should be renamed to something descriptive so the token handling is easier to read and maintain. Behavior must not change.

In both methods the code checks the response status and throws with the status code and content if it is not acceptable. Otherwise it deserializes `response.Content` into an `AuthResponse` held in `resultTmp`. It then copies `token` into `_account.Token` and builds `_account.UrlRedirect` by replacing `[TOKEN]` in `systax_redirect_url`. The second method, `CreateUser`, also calls `OnlySave(_account)`. The name `resultTmp` hides that this is the auth payload. I'll rename it to `authResponse`, which matches its type, in both places so the two blocks read the same.

I could pull the three repeated lines into a shared helper, since they are identical. I'll stick to the rename and leave any restructuring for another time. The variable is local to each method, so nothing else in the file or project needs to change. Existing tests should pass unchanged: token stored, redirect URL substituted, and the account saved only in the create-user path.